The generated test scene does not match the real card screens closely enough for the card-fan and summary flows to run.

The card fan, its main controller and the coverflow are nested inside one another, so hiding one hides the others. Detailed cards are not displayed and sit under the coverflow. Some list fields can be left null, although serialized lists never are. Input fields have no label wired. The prize QR code is not on the winning page. A few controls start active when they should not. Board items and ping-pong scripts are given stray controllers that the card view should set itself.

The built scene should behave like the shipped one.

The builder fills each script's fields by reflection. The Parents table decides where a field's generated child goes. The resolver already understands several placements: a sibling field, "" for the owner's own object, "@top" for the scene root, "#name" for a named child, and "-" to skip the field. The comment above the table only mentions some of them. What the resolver cannot express is "next to the owner". The card fan needs exactly that, because CardViewController, MainController and CoverflowViewController each toggle the others' visibility. Nesting them means that deactivating the fan also deactivates the controller that should take over. So I want one more placement, "@parent", which returns owner.transform.parent. I'll map CardViewController.m_mainController to it. The coverflow already hangs off the main controller by name, and I'll update the comment so it documents every placement form.

In CardFan, the detailed cards are currently parented to cover.transform. That ties their visibility to the coverflow's object. Moving them to cover.transform.parent makes them siblings, in line with the new arrangement. I also have to set cover.m_displayDetailedCards, or the coverflow never shows them. I'd rather change the CardFan comment to explain the sibling layout than leave it to be rediscovered.

For list fields, the filler returns early for a live Object, a non-empty array, primitives, enums and strings. A List<> falls through to the general value-building path, and a null list there does not look like what the engine serializes. I'll add an early branch for generic List<> types. It creates an empty instance when the field is null and returns in every case, so an existing list is left alone. This must come before the "-" lookup and the object construction, so lists never reach those paths.

Several other fixes follow the same idea of matching the real scene. UIInput needs its label field pointing at the generated "Label" child, not just a UILabel sitting there. MainController needs a "SemiTransparentPanel" child with a UIPanel, plus a non-zero m_acTimeStep. I'll use 0.05, since zero probably stalls its timed animation. Its m_semiTransparentBg then resolves to that child through "#SemiTransparentPanel". The QRCodeManager belongs under the CongratulationsPage, so I'll reparent it after the leaderboard build, where both top-level objects exist. m_globalGrid and m_lacalButton join StartInactive. BoardItem's m_mainController, m_cardWidget and m_cardViewController, and CardPositionPingPong's controller fields, get "-". The card view assigns them, and a filler-made object would be a second, wrong controller. While I'm in there, I'll drop the unused `tips` and `fan` pattern variables and the unused FieldInfo lookup in the ProTipsController branch.

One edge case: "@parent" on a parentless owner returns null, which the caller treats like "@top". That is acceptable. The "where == f.Name" fallback check still runs first, so existing entries behave as before.

Tests should pin down several things. The fan, its main controller and the coverflow share one parent. Detailed cards are siblings of the coverflow, and the coverflow displays them. Deactivating the fan leaves the coverflow active. Generic list fields are non-null after building. UIInput.label is set. The QR code sits under the congratulations page. The two new inactive controls start inactive. BoardItem's controller fields stay untouched by the filler. The AppManager tests that drive drafting and relaunch probably depend on this scene, so they are worth rerunning as well.